The generated Kotlin view-model properties don't compile. Property blocks are never closed: the remote-JSON getter path leaves the outer block open, and so does the normal setter path. Change notifications pass the type name instead of the property name, so bindings never refresh. String defaults that contain "$" or three quotes in a row break or change the raw string literals. In the second value formatter, whole numbers come out as integers where Kotlin expects a Double. The generated code should compile, notify the right property, and keep literal values exactly as written.

The writer emits each property as an outer block holding a getter or setter block. In the remote-JSON branch it writes the getter body returning RemoteJSON.LoadFrom(url), decreases the indent, writes "}", adds a blank line and returns. That closes only the getter, never the property. The normal path does the same thing a different way: after the setter's "}" it decreases the indent a second time but writes no brace, so the indentation returns to the outer level while the block stays open. Every following member then lands inside the unclosed property. I'll add a closing "}" at the outer level in both places and keep the existing pairing of DecreaseIndent and WriteLine.

The change-notification string is built with ToTypeName(key, isItem: false). That gives the type's name, not the property's, so OnPropertyChanged fires for a name no binding listens to. ToPropertyName(key) is the helper that gives the name the property is declared under, so the notification should use it. That helper probably already names the property elsewhere in this writer. I'll check that it matches the declaration exactly.

String values go into Kotlin raw triple-quoted literals, and the current comment says no escaping is needed. That is wrong in two ways. Kotlin still reads "$" as the start of a template inside raw strings. A run of three quotes ends the literal. Raw strings support no backslash escapes, so both have to be written as template expressions: "$" becomes ${'$'} and three quotes become two quotes followed by ${'"'}. The "$" replacement must run first so the "$" that the three-quote replacement produces is not replaced again. A longer run of quotes is matched from the left in groups of three, and any leftover quotes stay literal.

The second formatter currently leaves out ".0" on whole numbers on purpose, unlike GetPropertyValueString. The target is Double, so I'll copy the same check: append ".0" unless the invariant-culture text already contains ".", "E" or "e". Tests should cover one property of each kind and check that the braces balance, that the notification uses the property name, that strings with "$" and with three or more quotes come through unchanged, and that 3 becomes 3.0 while 1E+20 and 2.5 are left as they are.